The WPF QueryPanel builds and edits simple conditions in ways the condition does not follow. A new condition that only gets its attribute through BaseExpr has no operator, so it has no value expressions. When a row switches the attribute by setting BaseExpr.Value, the value expressions keep the old data type and the query raises no ConditionsChanged. When a row replaces a value through Expressions[index], nothing is raised either. The condition should pick a sensible operator, rebuild its values and notify the query in all three cases, so the panel and the query stay in step.

Today SimpleCondition keeps its expressions in a plain List<EqExpression> and exposes it as such. The only path that reacts to anything is the BaseExpr setter. It puts the value at index 0, calls RecreateValueExprs and then Changed. It never chooses an operator. A condition created through CreateSimpleCondition and given only an attribute, the way the panel does it, therefore ends up with a null oper, and so it never gets value expressions. Writing to Expressions[i] directly is an ordinary list assignment, so the query hears nothing. Changing the content of the base expression, for example setting BaseExpr.Value to another attribute path, is invisible to the condition, because it never subscribes to the expression's ContentChange.

The fix is to have the collection itself do the bookkeeping. I want a Collection<EqExpression> subclass that knows its owning condition. It subscribes the owner to each item's ContentChange on insert and unsubscribes on remove and on clear. On a set, it swaps the subscription, then calls back into the owner. A set at index 0 is a base change. Any other index just calls Changed. Insert and remove raise nothing. That keeps Load, which clears and re-adds every expression, from firing a burst of change events, and it lets RecreateValueExprs rebuild the values quietly. I prefer this to wrapping the list and having every caller remember to call a notify method, because the panel writes through the indexer and I cannot change what it does.

The base-change handling goes into one internal method that the setter, the collection's index-0 set, and the ContentChange handler all call. When there is no operator yet and the base is an attribute, it takes the first entry of the attribute's own Operations. If that list is empty and a Model exists, it takes the first of Model.Operators instead. This is how Query.AddSimpleCondition chooses. An existing operator is kept, so a row that switched to StartsWith keeps it when the attribute changes. After that it recreates the value expressions and calls Changed. The ContentChange handler reacts only when the sender is the current BaseExpr. A value expression changing its own content must not rebuild the values.

RecreateValueExprs has to change with it. Collection<T> has no RemoveRange. And replacing a value through the indexer would now run the set path and raise Changed once for each value it replaces. So I replace a value by RemoveAt followed by Insert, and trim extras with RemoveAt from the end until the count is Operands.Count + 1. In the setter, a non-empty list goes through expressions[0] = value, which already triggers the base handling. Only the empty case needs an explicit call after Add, or the handling would run twice.

Beyond this file, the public type of Expressions changes. Callers that use List-only members need a look. So does whether Changed is reachable from another class in this assembly. The same panel work also touches Query: a sorting change now raises ColumnsChanged as well as SortOrderChanged, and GetParentQueryRootEntity returns an empty Entity rather than null. CustomListValueEditor also changes, so that its XmlDefinition gives the List element the controls expect.

A test should replay the panel's calls. It creates a condition, sets BaseExpr to Customers.Name, adds the condition, and checks that the operator is Equal and that a String value exists. It then sets StartsWith and a value, switches BaseExpr.Value to Orders.Amount, and expects exactly one ConditionsChanged from the condition, a Float value and an empty value string. Last, it assigns Expressions[1] and expects one change event.